Per diem rates marked as applying only on the first day or only on the last day of a trip land on the wrong days. On a classic per diem with an ordinary meal rate plus a first-day-only rate, the first-day rate is dropped on the first day and can show up on the last day instead. A last-day-only rate can likewise be paid on the first day. Each such rate should be paid only on its own day, with the ordinary rate used on every other day, so that travellers are reimbursed correctly.

There are two places that choose the rates for a day, and both handle the boundary flags wrongly. In the first, when `isFirstDay` holds, the candidate rates are filtered to drop those with `RatesApplyOnlyOnFirstDay` and those with `RatesWillNotApplyIfFirstOrLastDayRateApplies`. When `isLastDay` holds, it drops `RatesApplyOnlyOnLastDay` instead. The two conditions are swapped. The first day throws away the rate that belongs to it and keeps the last-day-only rate, and the last day does the reverse. So a first-day rate never pays on day one and can pay on the final day.

The second place, under `stayIsFirst` and `stayIsLast`, has a different gap. If any first-day-only rate qualifies on the first day, those rates win, and that part is fine. But when none qualify, the fallback only removes `RatesWillNotApplyIfFirstOrLastDayRateApplies` rates. A last-day-only rate therefore survives onto the first day, and a first-day-only rate survives onto the last day in the mirrored branch. The fallback has to exclude the opposite boundary's rate too.

The fix in both places is to exclude the other boundary's rate on each boundary day. On the first day that means dropping `RatesApplyOnlyOnLastDay`, and on the last day dropping `RatesApplyOnlyOnFirstDay`. The "will not apply" exclusion stays in both cases. In the first location this is a straight swap of the two flags. I don't want to just remove the filter there. Whatever comes after it, probably the preference logic flagged in the comment about several qualifying rates, still needs the same-day boundary rate to be present so it can win over the plain rate. In the second location I add the opposite-day exclusion to the existing fallback. I'll also update its comment so it matches, and leave the "first-day rates win" branch alone. Middle days are handled elsewhere, and I'm not touching them.

I need to watch the case where a trip's single day is both first and last. That path is checked before these branches, and I'm not changing it. I also need to confirm the behaviour is the same whichever manager a classic per diem goes through. Because of that, I'm fixing both places rather than only the one the test happens to hit.

The test should use a three-day classic per diem with `LastDayRatePriority` set, a plain Meal rate, and one boundary rate. The boundary rate is first-day-only in one case and last-day-only in the other, with the same amount in both, distinct from the meal rate's. The test runs `CalculateExpenses` over a Paris–Lyon–Paris trip and checks that each of the three dates carries exactly one rate. With a first-day rate the days should read Day1, Meal, Meal. With a last-day rate they should read Meal, Meal, Day3. Taking `Single()` on each expense's rates makes sure the boundary rate replaces the meal rate rather than stacking on top of it, and that it never appears on the opposite day.